The jump-map theme handlers still act when the requested theme id does not resolve to the player's theme. This can crash, and star rewards can be claimed after the activity has ended. They should instead return the usual activity-over error, as the sibling mini-game themes do.

Today the star-reward handler fetches `ThemeJumpMapGame` via `role.GetTheme` using the `id` argument and goes straight to walking the `JumpMapGameLevelConfig` list for the requested level. It never checks that the theme exists or is still running. The other handler dereferences `theme.Step` right away, so an unknown or stale id probably ends in a null reference instead of a clean error. I'll add an early return of `ResponseUtil.CommonError(StringConstant.Errors.ACTIVITY_OVER)`, the same guard I'm putting into the bubble-dragon and yummy-synthesis star-reward handlers, so clients get one consistent error.

For star rewards I reject both a null theme and `IsExpired()`, because granting rewards after the end is the real harm. For the second handler I only guard against null. Whether expiry should also block that path still needs a look, so I won't tighten it yet. A test should call the star-reward command with a non-matching id and assert "Activity_Over", the same pattern as the yummy-synthesis test.